The TCP server code is harder to read than it should be. The loops that send data to connected clients use a one-letter variable for each socket, which makes the send, handle check and removal logic hard to follow. The listener start-up also builds an address from a literal string that is never used, so readers wonder whether the listener binds to it or to the wildcard address. I want this tidied up without changing behaviour: clearer names, no dead code, and the same sending, client removal and listening as today.

Both send paths walk `Clients` backwards so that removing a failed socket does not skip the next one. Each fetches the socket into a local called `o`. They push the buffer through `Send` in a loop that tracks `vSize` and `vSent`, and on any exception they trace it and call `Clients.Remove(o)`. The targeted variant also compares `o.Handle` with `ClientId` before sending. Nothing is wrong with the logic, but `o` says nothing about what it holds. In the start-up path, `IPAddress.Parse("0.0.0.0")` goes into a local `address`, yet the `TcpListener` is built with `IPAddress.Any` and `ListenPort`, so the parsed value is dead.

I am renaming `o` to `client` in both methods. I am not restructuring the loops, for example into a foreach, because the backwards index loop is what makes in-loop removal work and the comment says so. Each rename has to cover every use in its scope: the `Send` call, the `Handle` comparison and the `Remove` call. One missed use would still compile only if something else named `o` were in scope, so I will check each method as a whole. I am dropping the unused `address` local outright. Parsing a fixed valid literal cannot throw, so removing it does not change what the surrounding try block can catch. The listener still binds to `IPAddress.Any`.

In the same spirit, the client-side port check in the other file now uses `IPEndPoint.MaxPort` instead of a bare 65535. The limit stays the same, but the intent is clearer. Tests should pin down that behaviour is unchanged. A broadcast still reaches every connected client, and a client whose send throws is dropped from `Clients` without skipping the others. The targeted send writes only to the socket whose handle matches `ClientId`. The listener still starts on `ListenPort` across all interfaces, and `Active` is still reset if `Start` fails.